Several test classes in the SP.Tests project each define their own private one-line helper that reads a named control's Text off Form1 through reflection. The copies in HubInsulTests, EnergyTests and TempTests are identical. That duplication means any fix or change to how control text is read has to be repeated in every class, and new test classes will keep copying it. The wanted outcome is one shared way to read a control's text that all these test classes use. Test behaviour and every asserted value stay exactly as they are today.

Right now HubInsulTests starts with a static helper, Text(Form1 f, string name), that returns F.Get<Control>(f, name).Text. EnergyTests and TempTests carry the same line word for word. Every assertion on the text of a label, text box, combo box or button caption in these classes goes through that local helper. For example, HubInsulTests checks "二主一从" on labelMultiHost, the three insulation readings, and the alarm threshold round trip on textBoxInsulAlarmR and textBoxInsulAlarmDC. The duplication exists because the shared F class has no text accessor. It only exposes Get, Set, Tab, Log and similar members, so each test class wrote its own.

The fix I want is to move the helper onto F as a public static Text with the same signature and body, then delete the private copies. A call like Text(f, n) becomes F.Text(f, n). That matches how the tests already call F.Log, F.Get and F.Click. I'm keeping the name Text rather than inventing one. The call sites then stay recognisable, and the lambdas in the Select calls only gain a prefix.

I considered leaving the private helpers and routing them to F. That keeps two names for one thing and doesn't stop the next class from copying it again. I also considered a base class for the test classes. That would add inheritance to classes that are otherwise plain xUnit fixtures, and it doesn't fit the existing pattern of static helpers on F. A single static method is the smallest change.

There are a few compile-level details to check. With the private Text gone, the bare name Text inside these classes no longer resolves, so every call site has to be prefixed. Any one I miss is a compile error, not a silent change, which is reassuring. Other per-class helpers that are not duplicated stay where they are: Type in EnergyTests writes text rather than reading it, and Grid in TempTests is specific to that class's data grid. Further test classes may also define their own Text copy. I'll search the project for that signature and convert any remaining ones in the same pass. Two copies would still compile, because a class's own private Text shadows nothing when callers write F.Text. But they would defeat the point.

While I'm adding to F, I'm also giving it a Receive helper. It copies a reply frame into rBuf, sets rNum and fires timerUart_Tick. When withCrc is true, it first appends a CRC computed through SP.ModbusCrc16.Compute, low byte first. That serves other tests. It doesn't touch the text reads here, but it belongs in the same shared place for the same reason: one copy instead of per-class copies.

For verification, no new assertions are needed. The existing ones have to keep passing with exactly the same expected strings. Examples include "1000.0", "2000.0" and "220.0" for the insulation readings, "未报警", "发生报警" and "无输入" for the alarms, and "65602536" and "1004" for the divider and sampling resistors. If any of these changes result, the refactor has altered behaviour. Since F.Text does exactly what each local copy did, it should not.